The digit-key shortcuts in the overlay menu loop over a hard-coded ten keys rather than over the actual key arrays. If the number key list is ever shorter, this indexes past its end. If it is longer, the extra keys are silently ignored. Digit handling in both the menu picker and the element picker should follow the configured number keys.

Today both digit loops are bounded by a literal 10. In the menu picker (state leading to state = 2) each index i is checked against numberKeys[i] and numpadKeys[i]. In the element picker the same literal is combined with the element count of guiMenuArray[currentMenuSelected]. The arrays are probably ten long now, so nothing breaks yet. But the bound is a second copy of the array size, and if the arrays change the loops either read out of range or skip keys. I'll bound both loops by numberKeys.Length instead. In the element loop I keep the existing element-count guard alongside it.

Both loops also read numpadKeys[i] at the same index, so numpadKeys must stay at least as long as numberKeys. That pairing needs a check where the arrays are defined. A separate issue stays open: the comment on the menu loop already notes that i % guiMenuArray.Length divides by zero when there are no menus, and this change does not address it. A test should confirm that each digit still selects the same menu and element as before, and that digits past the element count do nothing.